When the last ball is lost and the game is started over during the points countdown, whether by F2 or by Game > Stop then a new game, the next cleared level gives no level-finish bonus. Every fresh game should award that bonus again when a level is cleared.

The game keeps a flag, mLevelFinishBonusHasBeenGiven, so the level bonus is added only once during the points countdown. There are two reset paths. One is around line 579, which sets mPoints, mBallsTillDeath and mGameState and stops the powerups. The other is around line 721, which also clears the frame timers. Both reset points, balls and state, but neither clears this flag. If the flag was left true when the player starts over, it carries into the new game. Then the countdown after the next cleared level thinks the bonus is already paid and skips it. That countdown probably reuses the same flag check, but I still need to confirm that.

The smallest fix is to set the flag to false in both paths, next to the other per-game fields. I do this in both places, because F2 and Stop-then-New probably go through different paths. The test should lose all balls, then start over mid-countdown both ways and clear the next level. It should then check that mPoints rises by exactly that level's LevelFinishBonusPoints.